In this Secretariat form class, the field that holds the workflow activity context is named `m_crmModel`, yet it holds an `ErjahModel` passed in by the constructor. The field has nothing to do with CRM, so the name misleads anyone reading the insert/update branching, the workflow argument setup, or the approve and reject handlers. The field should carry a name that matches its type and meaning, and the comments that mention it should follow the new name. Behaviour must not change in any way. This is purely a readability fix.

The form keeps a private `ErjahModel` field that is set only in the constructor taking an `eModel`. That constructor also sets `GTableID` from `eModel.GLetterID` and then calls `InitForm`. The field's presence is the form's signal that it was opened from a workflow activity. When it is non-null, `SecCustomViewDAL.SelectAllByActivity` loads the per-activity view settings. The save path then takes the update route even in insert mode. `SaveWorkFlow` puts it into `baseArg.Erjah` and takes `WfInstanceID` from it. `btnApprove_Click` and `btnReject_Click` key everything on its `GActivityID`.

The trouble is only the name. `m_crmModel` suggests a CRM entity, and nothing in the class relates to CRM. Every reader has to map that name back to the `ErjahModel` type in their head. The doc comments on the approve and reject handlers, and the one in `SaveWorkFlow` about where the master ID comes from, repeat the misleading name, so they read as if a CRM record were involved.

I'll rename the field to `m_ErjahModel`. It keeps the existing `m_` member prefix and names the type directly, and it lines up with `baseArg.Erjah`, which the field is assigned to. I could go further and rename to something like `m_activity`, or wrap the null check in a property such as "opened from activity". The code hints at that, since `m_crmModel != null` is used as a mode flag in several places. That would be a behavioural refactor mixed into a rename, though, and it would make the change harder to review. I'd rather keep this purely mechanical so the diff is obviously safe.

What has to change is every reference inside the class. That covers the declaration, the constructor assignment, the null check before `SelectAllByActivity`, the `m_crmModel != null || formMode==FormMode.Update` condition, the `baseArg` block in `SaveWorkFlow`, the `Update`, `AuditHelper.Log` and `SaveWorkFlow` calls in the approve handler, and the single call in the reject handler. The comments that name the field also need the new name, or they become stale pointers. The field is private, so no other class can depend on it. I should still search the project for the string, in case it appears in a designer file or partial class of the same form, though that is unlikely for a private member.

There are no real edge cases beyond getting every occurrence. A missed one fails to compile, so the compiler covers completeness. The semantic risk would come from accidentally touching a condition while editing. For example, the `||` with `FormMode.Update` must stay exactly as is, and `btnReject_Click` must keep passing an empty `List<SecCustomValueModel>`. The approve and reject handlers still dereference the field without a null check, as they do now. The rename keeps that exactly as it is.

For verification, a build proves every reference resolved. Behaviourally, opening the form from an activity should still load the per-activity view layout and still update the activity record on save. Approve should still log an "UPDATE" audit entry keyed by `GActivityID` and run the workflow with the erjah and instance ID set. Opening the form through the other constructor should still use the field-definition settings and the plain insert path.